The shop test expects the third gold pack to read "Gold x110" and to add 110 gold when bought. The pack the shop lists is worth 100 gold, so the test no longer matches what players see and buy. Please bring the expectations in line with a 100-gold pack. The purchase should raise the balance by 100. After the ingredient box expansion is paid for, the user's gold should be back to where the test found it, so later tests start from a known balance.

The test opens the shop and reads the three m_NumText labels, expecting "Gold x10", "Gold x50", "Gold x110". It then buys the third pack with a stubbed paid answer and expects _txtPossessionPassingNum to show gold + 110. Finally it expands the ingredient box through Sc72UserItems and expects User.money + User.money_free to equal gold + 10. That last figure implies the expansion costs 100 gold. The third pack probably now grants 100 in the shop data, which no code here defines. So the label check and the balance check after purchase both need 100 instead of 110.

Once the pack gives 100 and the expansion takes 100, the closing balance should equal the starting gold. I am asserting that exact value rather than some offset. It pins down both the pack amount and the expansion cost. It also documents that the test leaves the user as it found them, and I am saying so in the comment above the expansion. The alternative is to keep the old offset arithmetic and adjust it to gold + 0. That reads worse and hides the intent.

Everything else stays as it is: the warning text for insufficient gold, the age-verification steps, the item_box_limit_num check against AppDefine's _ingredientsLimitExpandAmount, and the empty Faults assertion. If the expansion cost is ever driven by a value other than 100, the final equality will fail. That is the signal I want. I still need to confirm where the expansion price is defined so the two amounts stay paired.